The sky model stores each body's apparent size in a field called `amz`, and reads asteroid and comet magnitude parameters into one-letter fields (`H`, `G`, `g`, `k`). Nothing in those names says what they hold or in which unit. Anyone drawing discs, sizing comas or working out magnitudes has to trace the code back to find out. Please give these values descriptive names that say what they are: the apparent semidiameter, and the absolute magnitude, slope parameter and the comet's two magnitude slopes. Readers of the position-update and catalogue-loading code should be able to tell what each value is without extra digging.

In the position update, the Sun, the Moon, each planet, each asteroid and each comet gets a size value written to `amz` after `UpdatePosition`. The Sun's comes from `AstronomyMath.ParallaxFromDistance(Sun.Distance)` and the Moon's from `AstronomyMath.LightTravelTime(Moon.Distance)`. A planet's comes from `PlanetaryAngularSizeFactor((PlanetId)planet.Index, planet.Distance)`, an asteroid's from `SatelliteVisibilityFactor(asteroid.Number, asteroid.DistanceFromEarth)`, and a comet's is half of `VisualParameters.ComaSize`. The comet case shows most plainly that this is a radius-like apparent size. The base class `CelestialBody` is being documented with a `Semidiameter` field, "apparent semidiameter in arcseconds", so the name and the unit now sit on the member itself.

The problem is the naming. `amz` says nothing about what it holds. The catalogue loaders have the same issue: they read columns 114–121 and 121–127 of the asteroid file into `MagParameters.H` and `MagParameters.G`, and columns 114–121 and 121 to the end of the line of the comet file into `MagParameters.g` and `MagParameters.k`. For asteroids, H and G are the standard absolute magnitude and slope parameter, but single letters differing only by case across the two types invite mistakes. I'll rename these to `AbsoluteMagnitude` and `SlopeParameter` for asteroids and to `TotalMagnitudeSlope` and `NuclearMagnitudeSlope` for comets. The column offsets and `InvariantFormat` parsing stay exactly as they are. Only the target field changes.

I prefer renaming at the field over adding descriptive properties that wrap the old names. A wrapper would leave two ways to reach the same value and keep the cryptic name alive. Since `Semidiameter` lives on `CelestialBody`, every subclass used here (planets including `Mars`, the Moon, `Asteroid`, `Comet`) inherits it. So this file only needs each assignment pointed at the new member, and no per-type field is needed. The Sun is reached as a `MagnitudePoint`-typed value here. I still need to confirm that `SkyModel.Sun` is declared with a type that exposes `Semidiameter`, or the Sun assignment won't compile.

This is a rename, so each computed value should be identical before and after. The Moon's elongation, the planets' elongation and phase, and the Mars-specific branch are untouched. Still, the helpers feeding the Sun, Moon and asteroid sizes have names (parallax, light travel time, satellite visibility) that don't obviously produce a semidiameter in arcseconds. Now that the field says what it should contain, I'll flag them for a separate look rather than fold a behaviour change into this one.

Other code that reads `amz`, `H`, `G`, `g` or `k` will break when the members are renamed: renderers, magnitude calculations, info panels, and probably anything that serialises these objects. That needs a project-wide search. The parameter struct definitions themselves need the new member names, and any saved settings or files that store these fields by name need checking so existing data still loads.

For tests, I want the catalogue loaders pinned. A fixed asteroid line should produce the expected `AbsoluteMagnitude` and `SlopeParameter`, and a fixed comet line the expected `TotalMagnitudeSlope` and `NuclearMagnitudeSlope`. The comet case should include a trailing field of varying length, because that one is read with `Substring(121)` and no length. A position-update test should check that a comet's `Semidiameter` equals half its `ComaSize`. It should also record the current values for the Sun, Moon, one planet and one asteroid at a fixed Julian day, so the rename is shown not to change any number.